Frame and background drawing misbehaves in several ways. Some tiling loops never finish, so the renderer hangs instead of filling backgrounds and borders. The bottom corner pieces of one frame style never appear. Oversized tiles come out with negative sizes instead of being capped. In another frame style, the lower-right corner sits at a different height from the lower-left one. Frames should draw fully and in finite time, tiles should be capped at their largest size, and paired corners should line up. Right now, some windows freeze the UI or look broken.

I see four separate faults, and they share a pattern: a constant has the wrong value, in some places only the wrong sign. The first is in the body-sprite loop. It runs `row` from 1 while `row < rows` but checks `row == rows - 0`. That can never be true inside the loop, so the branch that draws the lower corner sprites (`BodySprites[5 + baseIndex]` and `BodySprites[2 + baseIndex]`) never runs, and the last row always falls through to the else branch. The bound has to be `rows - 1`, which is the same last-row check the border-sprite loop further down already uses.

The second fault is in the tiling loops. They all check `tile < bottom` or `tile < right`, but they step by a negative amount: -61, -99, -1 and -77. If the start is below the bound, the counter moves away from it and the loop only stops when the int wraps around. Before that it makes an enormous number of draw calls, which is the hang. The steps have to be positive, with the same sizes. I am keeping each loop's start offset and bound exactly as they are and only flipping the sign of the step. That keeps the visual spacing each loop was clearly meant to have.

In `DrawTile`, the checks `width > 125` and `height > 81` plainly mean to cap the size. But the bodies assign -20 and -73, so anything over the cap gets a negative size in `DrawHolderScaled`. The fix is to assign the cap itself, 125 and 81. Values at or below the cap, including exactly 125 or 81, pass through unchanged as they do now.

The last fault is in the border-sprite branch for the final row. The left corner is drawn at `top + frameHeight - 92`, but the right corner uses `- 72`, so the two bottom corners sit 20 pixels apart vertically. The x offsets already mirror each other at `frameWidth - 46`, and the y offsets should mirror each other too, so the right corner moves to `- 92`. I am choosing to move the right corner to match the left, not the other way round, because the left corner's offset is the one I have no reason to doubt. I still need to confirm it visually.

A test should pin down the following. Each tiling routine finishes and issues the expected number of draws for a known rectangle. The body loop draws the lower-corner sprites exactly once, on the last row. `DrawTile` passes 125 and 81 to the scaled draw when given larger values. The two lower border corners get the same y coordinate. A recording stub for `CustomGuiRenderer`, if one is practical, would make all four checks simple.